On Linux and macOS, the check for whether a port file is still live gives the wrong answer. It tries to open the file for write and treats a failure as "the owner still holds it". Outside Windows, file sharing does not keep other processes out, so the open succeeds and live port data is read as stale. The RTS programs then misjudge whether the server, script host or web host is running. They need to tell running owners from dead ones on every platform.

Today IsPortDataActive returns false when the file is missing. Otherwise it tries to open PortFilepath for write and returns true on IOException. That depends on the owner holding the file with read-only sharing, which works only because Windows enforces share modes. Elsewhere share modes are advisory at most, so the open succeeds and an owner that is still running looks gone. I keep the Windows path as it is and only branch when Environment.OSVersion.Platform is not Win32NT. The file already records connection info that can give the owning process through DeserializeObjectConnectionInfo(...).GetProcess(). So on other platforms I read the file and call the data active when that process exists and has not exited. Switching Windows to the process check as well would lose the lock semantics it already has, so I don't.

The read opens with FileShare.ReadWrite so it does not trip over a writer. Several failures should mean "not active" rather than throw. The file can vanish between the Exists check and the read, which gives IOException. Its contents can be half-written, which gives a JsonException. The recorded pid may not exist, or the process may have gone away, which gives ArgumentException or InvalidOperationException. A null result also counts as inactive. One weakness remains: if the OS reuses the pid, an unrelated process can make the data look active. Tests should cover a live pid, a pid that has exited, a truncated file and a missing file on non-Windows.